The request message classes for the MDA unit tests still refer to the shared SOA types (IRequestCaller, RequestMessageInfo) under the old Vortal.CommonLibrary namespace. The common library now lives under Fenlalio.CommonLibrary, so these test contracts must point there to compile against it.

InterfaceEntityBusinessTransactionRequestMessage has two public constructors. One takes a Vortal.CommonLibrary.SOA.IRequestCaller and the other a Vortal.CommonLibrary.SOA.RequestMessageInfo, and each only hands its argument to the base class. These parameter types are written fully qualified, so a using directive cannot fix them. I have to rewrite the qualifier itself to Fenlalio.CommonLibrary.SOA. Adding a type alias or keeping a shim namespace would also work, but it would leave the old name in place. A direct rename keeps the file consistent with its sibling request messages, which get the same treatment: full names, global:: qualified names and using directives all move to Fenlalio.

The constructor bodies and the base calls stay exactly as they are. Only the namespace of the parameter types changes. The rest of this file and the remaining test contracts probably still need a search for leftover Vortal references, including any using lines. The test that matters is that the project builds against the Fenlalio library. A message built from either a caller or a RequestMessageInfo should still pass it to the base unchanged.